In the multi-select roles picker, a bound value that is an empty string becomes one empty selected entry instead of no selection. So when a user unticks every role and then ticks a new one, the stored value carries a stray empty item alongside the new role. Clearing the picker should mean nothing is selected, so that re-ticking a role holds only that role. The component should also release its JS interop reference when it is disposed.

Right now BootstrapSelectMulti rebuilds SelectedIds from CurrentValue on every parameter set, using a plain Split on Sep. A null value gives an empty list, but "" splits into a single empty string. When the user unticks the last role, the value is probably written back as "", and the picker then thinks one empty id is still selected. Ticking another role would then join that empty entry with the new id. Passing StringSplitOptions.RemoveEmptyEntries makes null and "" behave the same. It also drops stray empty segments from something like "a;;c", which is fine because an empty id is never a real choice. I prefer this to special-casing "" before the split. I'll update the comment so it describes the new behaviour.

Separately, OnAfterRenderAsync creates a DotNetObjectReference inline and hands it to BootstrapSelectInterop.init, and nothing ever disposes it. I'll keep it in a field and dispose it in Dispose after the destroy call, null-safe in case disposal happens before the first render. BootstrapSelect and InputRichTextEditor need the same treatment. A test should open an existing user with the "User" role, untick it through DataChanged, tick "Centres", and check that Value is exactly "Centres".